The database repository providers under QuasaRia.Core.Repository.Database.Providers rely on short, relative namespace and type names such as Repository.Folders and DatabaseConnections.DatabaseConnection. These names probably no longer resolve unambiguously from inside that namespace, so the folder and user-tracking providers risk failing to build or binding to the wrong symbol. The providers should compile and keep working exactly as they do now.

The folder provider sits inside QuasaRia.Core.Repository.Database.Providers and pulls in updaters, folders, providers, scripts, permissions, user groups and provider security through using directives written as Repository.Something. C# looks these names up by walking outward from the enclosing namespace. If anything named Repository, or DatabaseConnections, exists at a nearer level, the short name binds there first. The private DatabaseConnection property has the same weakness with its DatabaseConnections.DatabaseConnection type. I probably have a nearer symbol that now shadows these names, though I still need to confirm which one it is.

I could add global:: or move the usings outside the namespace. I would rather spell out QuasaRia.Core.Repository in each affected directive and write the property type as Data.Connections.DatabaseConnections.DatabaseConnection. That is the smallest edit and stays easy to read. The user-tracking provider declares the same property and needs the same fix. The remaining relative usings, such as Core.Data.Connections and Core.Security.Permissions, probably still resolve correctly, but they deserve a look. The check that matters is that the project builds and each property's type is unchanged, so nothing changes at runtime.